The SST model's texture predictions for effect paints have no tests: glint impressions per camera geometry, diffuse coarseness, and the combined coarseness value. Nothing also checks that an SST stored with its product gives the same coarseness after loading. I want a test that builds a small product with one metallic and one solid ingredient, fits simple texture and coarseness weights, and checks the predicted values for a known mixture. It should also store and reload the product and check the same prediction again. This matters because a silent regression here would change texture results for effect paints without anyone noticing.

SST is built from an AM6iFactory, a per-geometry Saunderson correction, a Product, a Geometries collection of SST.Parameters for the texture geometries, and a set of coarseness parameters. Ingredients are added with their Coefficients. From a Mixture it predicts glint impressions, diffuse coarseness and the combined coarseness. The existing tests in this class cover storing and loading other models through a temporary product file. I want the same kind of check for SST's texture path, and also a direct check of the arithmetic.

I pick numbers a reader can check by hand. Silver is metallic and White is solid, in a 0.4/0.6 mixture. At camera 25 the glint has an Offset of 0.5 and a SumMetals weight of 2, so I expect 0.5 + 2·0.4 = 1.3. Diffuse coarseness has only a SumNonEffects weight of 3, giving 3·0.6 = 1.8. The 45 and 75 geometries carry bare offsets of 0.1 and 0.2. With every coarseness factor at 1 and an Offset of 1, the coarseness comes to 1 + 1.8 + 1.3 + 0.1 + 0.2 = 4.4. This pins down several things at once: texture weights scale the mixture's metal and solid amounts, offsets are added, and the coarseness is a weighted sum of the diffuse value and the three glint geometries. I compare to 12 decimal places so that a wrong term or a missed offset shows.

The coefficient spectra still have to be valid for every AM6i geometry. I give Silver a K that depends on AngleOut, which probably lets me see whether the texture results depend on the spectral coefficients at all; they should not. To build these per-geometry values without writing six arguments each time, I add a small local helper. It maps a function over AM6iFactory.Geometries and passes the results to AM6iFactory.Create. I then use that helper for the constant spectra and for the Saunderson instances, which use refractive index 1.5 and 0.04. I keep the helper in the test class rather than adding it to the factory, because only tests need it.

For persistence I follow the pattern the file already uses. I write to a uniquely named file under the temp path with Product.Store, reload with Product.Load, and get the model back with GetCurrentModel<SST>(). The mixture after the reload has to be built against loaded.Product, not the original product, so that the ingredient lookup goes through the loaded data. The finally block deletes the file even if an assertion fails.

No production code changes. If the reload or the texture weights turn out not to round-trip, that is the defect this test is meant to catch. I will look into it separately rather than change the expected values to fit.